The jackpot letters on the Jackpot machine have no end-to-end test. The feature works like this: spins drop the letters J, A, C, K, P, O, T one at a time, each after a cooldown. A letter that falls into the pit is saved and lights up on the plaque. The last letter starts the jackpot, and when the jackpot ends every letter resets.

I want a test that plays this through the real taps and dialogs, including a save and restart partway. It should catch a break in the drop timing, the saving, the plaque, the jackpot start or the reset.

The test class already drives machines the way a player does. It taps UI objects with UICamera.Click, drags with its own drag helper, waits with Play.until, and runs scenarios in fresh starts through FreshStart.run. When two runs share one data string, the save carries over from the first to the second, which lets a test cover a restart. Nothing in the class touches the Jackpot machine's letters yet. I can reach that machine with ReachByTapsTests.reach_unlock_level and select_machine("Jackpot").

Letters only come from slot-machine spins, so I need a helper that does one full trip. It taps the HUDJackpot's SpinButton and buys the spin in DialogBuySpin. It waits for JackpotCameraAnimation to settle at the slot machine, then pulls the Lever until a collectable with JackpotLetterManager's system identifier is on the field. A spin can end in either DoubleOrNothing or KeepSpinning. When DoubleOrNothing appears I collect, so every spin still ends at the KeepSpinning offer. I cap the loop at under 10 spins so a broken drop fails with "no letter" instead of hanging. After that I close the offer, wait for the camera to return, and hand back the spin count. Letting it return the count is what allows the first run to check the cooldown exactly. My reading is that the spins count up to the cooldown, the next spin queues J, and the one after drops it, so I assert letters.Cooldown + 2.

A second helper pushes everything on the field into the DetectorCollection pit with Play.enter_trigger. That includes any coin wins, not just the letter, since that is what a player would see.

The first run asserts the following. NextLetter starts as "LetterJ". The dropped item is "J". After the pit, letter_is_collected(0) is true and NextLetter is "LetterA". The plaque's Animation plays "JackpotPlaqueJ". The JackpotLetter prompt appears and gets dismissed, and the plaque finishes. The JackpotSpinButton confirmation that comes up with the letter also has to be tapped away.

For the jackpot itself I don't want to spin through five more cooldowns. Instead I hook Main.on_before_save_event so the pause save also marks A, C, K, P and O as collected, then call Engine.Pause(true). This keeps the test short. It also checks that J's collected flag, written by the game's own path, survives a restart next to the seeded ones. Calling the manager directly to collect letters would be quicker again, but it would skip the pit and plaque wiring that this test is meant to cover.

The second run starts from the same data. It first checks that the restart lands on the Jackpot machine, that J is still collected, and that NextLetter is "LetterT". Then it spins T down and drops it into the pit. JackpotEffect.IsJackpotEffectActive must turn true and the plaque must play "JackpotPlaqueT". I allow up to 60 seconds for the jackpot to end. After that, letter 0 must be uncollected again and NextLetter must be back to "LetterJ", which proves the reset.

Both runs end by asserting that Debug.ExceptionCount is 0, so errors that don't break the flow still fail the test. The timeouts on the waits are guesses about how long the animations take, and they may need tuning if a wait turns out flaky.